Some parameter and local names are cryptic abbreviations. Examples are `cbkPropertyReferences` on the repository search method and `qscoll` in the query-string helpers. They make the public API and its docs harder to read. Rename them to clear, descriptive names without changing any behavior.

`SearchByAsync` loads the whole entity set with `ToListAsync` and then filters in memory. An entity is kept when any of the supplied `Func<TEntity, string>` delegates returns a string that contains the pattern, ignoring case. Null results are excluded by the `== true` comparison. The parameter name `cbkPropertyReferences` hides that each delegate simply selects a property. I'm renaming it to `propertySelectors` in the implementation and in the `IRepository<TEntity>` declaration so they match. The interface doc comment already describes the delegates that way. The converters' `qscoll` locals become `queryParameters` for the same reason.

This is a pure rename, so no logic changes. One edge case matters here. C# callers that pass the argument by name, `cbkPropertyReferences:`, would stop compiling, so those call sites probably need a search. Most callers use the params array positionally and are unaffected. Existing tests of the search and of query-parameter lookup should still pass unchanged, which confirms the behavior is preserved.